Trying to destroy a link in a replika's factory currently throws a not-implemented error, so a player can never break it. A link should stay intact while its force field shields it and the tower generator still stands, and otherwise it should be destroyed.

Right now TryDestroyAction on ReplikaFactoryDestructibleLink just throws NotImplementedException. Any player action aimed at a link therefore fails outright. The rule I want is that a link is shielded while its forceFieldState is activated, unless the factory's tower generator has already been destroyed. I read that from VarG.replikaParam.superc.hasDestroyedTowerGenerator. When the link is shielded, I call the _onShielded callback, which may be null, and return false. When it is not shielded, I set destroyed to true and return true.

A null VarG.replikaParam is the edge case I need to handle. I treat it as "generator not destroyed," so an activated field still blocks the attempt. I keep the check inside this method and leave the replika parameters untouched.

Tests should cover three cases. An activated field with the generator intact gives false and invokes the callback. The same case with the generator destroyed gives true. A field that is not activated gives true without invoking the callback.